Several methods in this form use a single-letter variable named `b` for quite different things. In the validation override that calls `base.CheckAll()` it holds the "has error" result. In the plan-hours distribution it counts the non-deleted employee-group rows. Because the name says nothing, these methods are hard to read and easy to get wrong when someone edits them, for example by flipping the meaning of the boolean. The variables should get descriptive German names in line with the rest of the code, and the behaviour must stay exactly the same.

In the validation override, `b` takes the result of `base.CheckAll()`. If it is false and a current element and DataSet exist, the loop looks for a row whose `#Mitarbeitergruppe` is DBNull. For such a row it reports error 2181, sets `b` to true and breaks, and then `b` is returned. So true means "an error was found", which a reader cannot tell from `!b`. I'll call it `hatFehler` so the check `if (!hatFehler)` reads as "if there is no error yet". In the distribution code, a different `b` is an int. It counts rows that are not Deleted and whose `#mitarbeitergruppe` is greater than -1. It guards against a zero divisor and then divides `(x - y)` evenly across those rows. `anzahlGruppen` says exactly that.

I'm renaming only and leaving the logic alone. That includes the odd-looking inverted boolean convention, because changing it would ripple into callers of `CheckAll`, and that is out of scope here. The two `b`s live in separate methods, so there is no clash. Still, I need to check that no other local or field named `hatFehler` or `anzahlGruppen` already exists in those scopes. I also need to make sure every use is caught, including the `(x - y)/b` expression, so no stray `b` is left behind.

The same single-letter pattern probably appears in other forms, such as the Lastschrift radio handler and the Bemerkung merge. Those get the same treatment alongside this. No new tests are strictly needed. Existing behaviour checks should still pass: CheckAll returns true when a group is missing, and plan hours are split by the count of active group rows.